The chained query that collects geometry parameter names from the selected block instances has its continuation lines indented one column short, so their leading dots sit just left of the dot after `instances`. Realign them so the chain reads cleanly, with behaviour unchanged.

The query reads each instance with `PBEngine.ReadInstance` and drops nulls. It then resolves each definition through `engine.ResolveDefinition`, drops nulls and removes duplicates. From each definition's `SignatureOf(d).GeometryInputs` it collects the `NickName` values into a distinct list. If that list is empty, the command fails with "These blocks have no geometry parameters." The logic is fine. The only problem is that the two continuation lines start one space too far left. Their leading dots do not line up under the `.Select` that follows `instances`, so the chain looks like a typo.

I am only adding one space to each continuation line, so the dots line up under the first `.Select`. I am not reflowing the chain into one call per line or renaming anything, because that would make a cosmetic fix look like a logic change. Semantics stay identical. No test pins this down beyond the command still compiling, and the existing behaviour around `names` and `names[0]` stays the same.